When a range from start to end is processed, converting each non-blank rank into a 1-based paragraph index overwrites the loop counter. Later passes then start from the wrong value, so ranks get skipped or repeated. Each value from start to end should be handled exactly once.

The outer for loop runs i from start to end. Inside the body, after the number array is filled with ranks, an inner loop looks for the slot whose value equals i and assigns the resulting paragraph index back to i. Because i is the loop counter, the next increment continues from that paragraph index rather than from the next rank. When the paragraph index is higher than the rank, which happens whenever blank slots come before it, ranks are skipped. It is never lower, so no rank is revisited.

I don't want to rewrite the body's logic, since everything after the lookup treats i as the paragraph index. The simplest fix is to count with a separate variable, n, and copy it into a fresh local i at the top of each pass. The body keeps reassigning i as it does now, but that no longer affects the loop, and the explanatory comment needs updating to say so. A test should use blank slots before the range and check that every rank from start to end is converted once and in order.